The generated wrappers for fixed-size array fields (the sbyte and short arrays in this struct) guard their getters with a null check that does not work. They add the field's byte offset to NativePtr before comparing with zero, so the check passes even when the wrapper has no native memory. The getter then goes on to read from an invalid address instead of returning null. The getters should return null whenever the underlying native pointer is null, and read the array contents only when a real instance exists.

Each array property getter starts with `__ret` as null. It then tests `(IntPtr)this.NativePtr + offset != IntPtr.Zero` before allocating the managed array and copying elements. The offsets in these tests are 26, 70, 622, 653, 687 and 691. Adding an offset to a null pointer gives a small nonzero address, so the condition is true for a null instance. The copy loop then dereferences near address zero, where it should fall through and return null. The check exists to tell "no native object" apart from "has data", so the offset does not belong in it.

The fix is to compare `this.NativePtr` itself against `IntPtr.Zero` in all six getters. The array sizes and copy loops stay as they are. The offset only matters for where the data is read, not for whether a native object exists, so comparing the field address against something else would not make sense. A field inside a valid struct can never sit at address zero, so the offset comparison never says anything useful. Dropping the offset loses nothing.

These properties all come from the same pattern. The other array fields in the struct and the setters probably use it too and still need a look. A test should build the wrapper around a null native pointer and check that each of these getters returns null without faulting. A second test with a valid instance should check that the arrays still come back with their expected lengths and contents.